When an intake transfer runs against a SQL Server destination, the cleanup that deletes orphaned COMP_ALG_QUAL and COMP_DL rows fails. The statement compares (INTAKEID, ALGID) as a pair with NOT IN, which T-SQL does not accept. The cleanup needs to run on SQL Server so stale qualifier and download rows are removed after each transfer.

Today both delete statements filter the child table by INTAKEID In intakeIDTransferSet. They then drop rows whose (INTAKEID, ALGID) pair is Not In a subquery over COMP_ALG. The code's own comment admits this row-value syntax is not valid T-SQL, yet the statement runs only when the destination is SQL Server. So every transfer to a SQL Server destination hits a syntax error at this point, and _destination.ExecuteSQL throws or stops the cleanup. Concatenating the two columns into one value would work, but it is fragile with types and separators. Instead I'll use a correlated Not Exists that joins COMP_ALG to the outer table on both INTAKEID and ALGID.

The correlation pins the match to the outer row's INTAKEID, so the subquery no longer needs to repeat the transfer set. The outer In filter still limits deletes to the transferred intakes. A side benefit is how NULLs behave: a NULL in the subquery can make NOT IN return no rows at all, but Not Exists has no such trap. I'll rewrite the stale comment too. A test should seed a parent pair with matching child rows plus orphaned child rows. After running the cleanup on SQL Server, only the orphans should be gone, and rows for intakes outside the set should be untouched.